The bucketing view model has two nearly identical error-handling helpers: one for user actions, which clears the message panel first, and one for availability checks such as whether the selected dimensions can move up or down, which must leave the panel alone. Each has its own copy of the logging and error display. I want a single error-handling path for both, so they cannot drift apart. Actions should still clear the panel, checks should still leave earlier warnings visible, and errors should still be logged and shown.

Today `ExecuteSafely` clears `MessagePanelViewModel`, runs the action, and on an exception logs through the `ILogger<BucketingViewModel>` from `IocContainer` and calls `SetError`. `ExecuteCheckSafely` does the same minus the clear. The only real difference is that one clear. The checks must skip it because `CanMoveDimensionsUp` and `CanMoveDimensionsDown` are probably re-evaluated often by command binding, and clearing there would wipe a warning from the last action before the user reads it. Keeping two copies of the catch block invites drift, such as a different log message in one.

I plan to give `ExecuteSafely` an optional `clearMessages` parameter that defaults to true. The clear goes behind that flag, the try/catch stays as it is, and `ExecuteCheckSafely` goes away. Existing action callers compile unchanged and keep clearing. The two move checks pass `clearMessages: false`. I prefer a named boolean to a second wrapper that calls a shared core: there is only one branch point, and the named argument makes the intent clear where it is called. I also rewrite the summary comment to explain that availability checks leave the panel.

Before deleting `ExecuteCheckSafely`, I need to search for other callers and point them at the new overload. A test should confirm that running a move check with a warning already in the panel leaves it there, that a normal action still clears it, and that an exception thrown inside a check is still logged and shown rather than rethrown.